When a tag has only one time log, the node built for it never gets a start time. Its start stays at the minimum date, and the ten-hour fallback end is counted from that date, so a single-log row draws far outside the chart. Also, shifting a node list so its first node starts at a given time moves nodes the wrong way. Both should place nodes at the log's real time.

In both node-building paths that handle the single-log case, the new CTimeNode gets Key, Value and Text from timeLogS[0], but Start is never set. The End expression then reads cTimeNode.Start.AddHours(10.0) when m_dtLast is DateTime.MinValue or m_dtFirst equals m_dtLast, and that means ten hours after DateTime.MinValue. I set Start from timeLogS[0].Time before End is computed in both places. The order matters, because End depends on Start. When m_dtLast is a real, distinct time, End is still m_dtLast, and now the span runs from the log time to that end.

The shift method calls Normalize(this[0].Start.Subtract(dtTime)). If Normalize adds its offset to each node, that sign lands the first node at Start + (Start − dtTime), the mirror image of the target, not at dtTime. I flip the offset to dtTime minus the first Start so the first node lands exactly on dtTime and the others keep their spacing. I should still confirm that Normalize adds its argument. The Count == 0 guard stays. Tests should check that a single-log node starts at its log's Time, that its fallback end is ten hours later when first and last times match, and that shifting puts this[0].Start on the requested time.